Several test files reach the main window's Product Line tree by chaining reflection-based field lookups ("solutionExplorer", then "tvSolutionExplorer"). One file has its own private helper for this, and another spells the chain out inline. The lookup should live in one shared place, so that a rename of either field means a single fix.

In this test class, a private static ProductLine(MainForm) helper calls TestEnvironment.Field twice to pull the TreeView out of the SolutionExplorer. Another test file writes the same two-step lookup inline, once to check the root node's text and its Templates and Models children, and once to assert that the tree has no nodes. The field names are strings, so a rename would only show up at runtime, and then in several places. TestEnvironment already holds reflection helpers like Field and Command, so a public static ProductLine with a doc comment fits there. It is better than keeping the private copy and duplicating it.

With that in place, I drop the private helper here and call TestEnvironment.ProductLine in the template-selection test. The inline calls in the other file get the same replacement. Behaviour stays the same, so the existing tests passing after the move is the check. No new test is needed.